There are currently no error codes to report several failures around agent operators and performance deposits. These cover an agent updating an agent other than its own, an operator the agent does not allow, a nonexistent agent, and deposit changes that are not permitted or are disabled. Clients need distinct, stable numeric codes for these so they can handle each case.

The enum in ObleMex.Core.Domain.Enums ends at OVERLOAD_CANCELED_BY_AGENT = 94. The doc comment above it says the last value is 94 and that a new code takes the next free number. The new validation paths need their own codes: updating only one's own agent, an agent not allowing an operator, a missing agent, and not being able to modify or use a performance deposit. I append them as 95 through 99, in order, after 94. Values are probably persisted or sent to clients, so I won't renumber or reuse any existing value. The comment would go stale as soon as 95 exists, so I reword it to say codes follow in order and a new code takes the next free number after the last one, with no hard-coded value.

The code that throws these errors changes in other files. Any mapping of codes to messages or localized text probably needs entries for the five new members, and I still need to check that. A test should pin each new member to its exact integer value, 95 through 99, and check that no value in the enum is duplicated.